The time range dialog fills its start and end fields through explicit double casts around whole-second values. The casts add noise and read as if fractional precision matters. The fields should still show truncated whole seconds, and the code should say so plainly.

Right now the dialog converts each region boundary to microseconds with `_TempoMap.PositionToMicroseconds` and divides by 1000000L. It then casts the result to double before wrapping it in `ObjectOrNumber`. The division is between integers, so truncation already happens before the cast, as the comment notes: 2,750,000 µs shows as 2. The cast adds no precision and only hides that the value is a whole number. I'll drop it and pass the long quotient straight to `ObjectOrNumber`. I'll keep the comment, since truncation is still the behaviour.

The part I need to check is overload resolution. If `ObjectOrNumber` only accepts a double, the long converts implicitly and nothing changes. If it probably also accepts an integer, the long path must format and parse the same way. I'm making the same cleanup in `TimeEntryDialog` for its duration field. A test should pin down that a region starting at 2,750,000 µs still shows 2, and that an untouched field still keeps its original text.